The history query window has several faults. The image buttons in a result row open the images of whichever row is selected, not the row whose button was clicked, so the wrong packet appears, or nothing useful when no row is selected. On first open, the volume, weight and image columns and the page-turn control can ignore the configuration, because their settings arrive after binding. On systems whose decimal separator is a comma, length and weight filters are formatted in a way the query rejects. Empty or null image path fields should simply yield no images.

Today the constructor sets DataContext to _model right after InitializeComponent. It then runs the initialization, which reads the configuration into OutVolume, OutWeight and SaveOverImageEnable, and it sets DisplayDateEnd on both date pickers. Those model properties raise no change notification, so values assigned after binding never reach the view. The bound start and end dates are also attached before the pickers learn their upper limit. In the same initialization, controlTurnPage.DataContext is set to this, and only later is PageChangedCmd assigned. That property has no notification either, so the page control probably binds to a null command and paging does nothing. Adding notification to every one of these properties is a broader change than needed. What I need is to fix the order: assign everything first, then bind. So I move the window's DataContext to the end of the constructor, after initialization and after DisplayDateEnd. I create PageChangedCmd before handing the page control its DataContext. Comments at both places will explain why the order matters, so nobody moves them back.

The three image handlers, BtnAction_Click, BtnAction1_Click and BtnAction2_Click, read HistoryDataGridRight.SelectedIndex and index into _model.PacketDatas. A button inside a cell can be clicked without that row becoming selected. The handler then opens the selected row's images. With nothing selected, the index is -1 and the lookup fails. The button's own DataContext is the row's PacketData, so I take the packet from ((FrameworkElement)sender).DataContext. The full-image handler uses that same packet for both rawPath and cPackageData. That keeps the preview's volume and weight overlay tied to the clicked row.

The full-image handler splits rawPath with ConvertStr2PathArr. I define that as a static method in this window. The database keeps several paths of one kind joined by ';', so I split on ';' with RemoveEmptyEntries. A null or empty field gives an empty array instead of throwing. A trailing or doubled separator yields no blank path for the preview to choke on. Whether a copy of this helper lives elsewhere in the project still needs a look, so the two don't drift apart. The cut and over handlers pass their path straight to OpenImage, as before. I leave them that way.

The query condition is built by calling ToString() on the converted length and weight bounds, which uses the current culture. Under a culture like German, 1.5 becomes "1,5". ConvertToWhereSql parses the bounds with the invariant culture, so the value is rejected or misread. Formatting with CultureInfo.InvariantCulture matches the two sides. Changing the parser to the current culture would instead tie the SQL text to the user's locale, which I don't want. The time and code fields are untouched.

Other spots that format numbers for ConvertToWhereSql probably deserve the same check, and that needs a look. Another edge case is the cast to PacketData when a button sits in the new-item placeholder row. The grid is probably read-only, but if it isn't, a null packet there would throw, so I should confirm.

Tests should cover the following. Clicking an image button in an unselected row, and with no selection at all, opens that row's paths. ConvertStr2PathArr returns an empty array for null and "", and only the real entries for a string with leading, trailing and doubled ';'. Under a comma-decimal culture, the four bound strings use '.' and ConvertToWhereSql accepts them. On first open, the columns follow the configured visibility, and the page control changes pages.